The frosted-glass compositing code is hard to read because several local names say something other than what the values hold. The perimeter starting offset is called a period. The two refraction offsets are named after compass corners, with their axes swapped. A signed distance in from the edge is called a 3D height. Eased inside-ness, the opposing light term and the outermost coverage all carry vague or wrong names. I want each of these renamed to describe what it holds, with rendering left exactly as it is, so the shading maths can be followed and changed safely.

The method that returns the glow tuple computes a value named `period` from width and height. The comment above it says it is the starting point on the outline. It is then added to the eased `spin` and wrapped with `% 1` to give the animation phase. That makes it a start offset, not a period, so `start` is the honest name. The name matters because whoever reads `(period + spin) % 1` will reasonably assume there is some periodicity, and there isn't.

In `Compose`, the per-pixel loop keeps running blends over nested shapes, each one nudged toward a target by `coverage`. `lipSouthEast` collects `-outwardX * lift` and is then added to `pointX` to find the sample column. `lipNorthWest` collects `-outwardY * lift` and is added to `pointY`. These are the horizontal and vertical refraction offsets. The compass names are a trap: "south-east" reads as diagonal, and neither name tells you which one is X. I'm renaming them `refractX` and `refractY`. `height3D` starts at 4.0 and blends toward `-distance`. It is an inward distance from the shape edge, used with `SmoothStep(0, lipDepth, …)` to draw the thin lip line, so `edgeDistance` fits. `lipNorthWestTotal` is a running maximum of `coverage`. It scales both the lip line and the `landing` term, so it is really the outermost coverage; hence `outerCoverage`.

In the rim-light block, `height2` is `SmoothStep(0, 1, inside)` and is cubed as a falloff. `insideEased` says that directly. `vertical` is the clamped negative of the dot product with `Light`, the brightness of the bevel facing away from the light. The comment already calls it "the opposite one", so I'm naming it `opposite`. It has nothing to do with verticality.

I'm choosing a pure rename over anything larger. The code does invite a couple of tidy-ups: pulling the repeated `arrivalX * Light.X + arrivalY * Light.Y` into a single value, or grouping the blended accumulators into a struct. Either would change how the arithmetic is laid out, and this shading is tuned by eye. Folding a restructure into a naming fix would make any visual difference hard to trace back. Keeping this step to names means every expression stays the same term for term.

The risk with a rename like this is swapping a pair by mistake. The old names crossed axes, so the easy slip is to give the X accumulator the Y name. I'll check that `refractX` is the one that receives `outwardX` and is added to `pointX`, and the same for Y. Declaration order and initial values, including the 4.0 start for `edgeDistance`, stay the same. All of these are locals, so nothing outside the methods should reference them. I'll still search the project for the old names in comments or docs, just in case.

A test should pin the output exactly. Compose a fixed frost buffer with a few nested shapes, including one with positive `Depth` and one without, and compare the bytes to a snapshot taken before the rename. Then, for fixed inputs, check the glow tuple's final element with `SystemParameters.ClientAreaAnimation` both on and off, including the `-1` case. Any difference at all means a mix-up in the rename.